The test harness can put a hero and a monster into a running location, but there is no way yet to test combat end to end. Fast and charged attacks should reach a monster the way they do in play, through the real attack commands: a fast attack should land one FastStrike blow that lowers the monster's HP, and a charged attack should land one StrongStrike. Today the monster sits away from the cursor, several UI and enemy parts are missing from the test setup, and the fists' charge leads nowhere. An unarmed hero should also be able to fast-strike.

Today `Location.Monster` asks the `EnemyPackController` to set up a registered, active monster at the pack's transform and returns it. Nothing puts the pointer over the battle, and nothing puts the monster under the cursor. Hero attacks probably aim at whatever is under the combat cursor, so a command issued in a test most likely hits nothing. To fix that I call `Battle.OnPointerEnter(null)`, run one frame so the cursor state settles, and then move the monster to `Cursor.CursorWorldPosition`. Moving the monster to the cursor is simpler than moving a cursor that the harness does not drive.

For a blow to land, the monster needs a hitbox the attack can find. The enemy prefab is never assigned in the installer, so I give `EnemyPackPrefab.EnemyPref` a `MinionController` placeholder. I put its `HitDetector` object on the "Enemy" layer and give `HitBoxCollider` a square from -1 to 1 on each axis. That square is large enough that an attack at the cursor overlaps it. The monster's bars load RageBar and StaminaBar from Resources, which the test environment probably lacks, so I put a `StatBar` placeholder into `ResourceManager`'s private `ResourceCache` under those two keys. Reflection is uglier than adding assets, but it keeps the test setup in code.

Once combat runs, more of the UI root wakes up, and each part needs its inspector wiring. `CombatCursorProcessor.ActiveFx` needs at least one `OnSprites` entry. Every `SceneText`, including inactive ones, needs a `TextMeshProUGUI` on its player and a `Canvas`. The inventory cell prefab needs a real `RectTransform` assigned to `Transform`. `GearController` needs slot controllers for Ring1 to Ring4, and `QuickBarController` needs one `QuickBarSkillCell` per ring. Monsters that die during cleanup look up `BlowUpConfig`, so I point all six of its blow-up prefabs at one `BlowUpDeath` placeholder. I derive the ring array once and reuse it for both bars, so their counts cannot drift apart.

The fists move set already gets placeholder prefabs for each `MoveNode`. The single `ChargingNode` gets none, and its `_nextNode` port is not connected to the `ChargedMoveNode`'s `_previousNode`. In that state releasing a charge probably goes nowhere. I give the charging node its own `MoveConductor` prefab and connect the two ports. I use `Single()` on purpose: if the asset ever gains a second charging or charged node, the setup should fail loudly rather than connect the wrong pair.

In the attack service, `NotEnoughStaminaForFastStrike` compares `_player.Stamina` with `AttackStaminaCost(_gear.Weapon)` even when no weapon is equipped. The test hero probably fights with fists and no gear, and then the fast strike can be refused. I guard the check with `_gear.WeaponIsEquipped`, so with no weapon the stamina check does not block the strike. I still need to check what `AttackStaminaCost` does with a missing weapon elsewhere.

The tests subscribe to `Monster.DamageTaken`, run the command, and then run frames until a blow arrives, within a frame limit. Afterwards they stop the hero's attacks, call `StopAllAttacks`, kill the active pack and run a few frames, so one test does not leak into the next. The fast attack should give exactly one blow with `DamageOrigin.FastStrike` and positive `ActualDamage`. The charged attack charges, holds for some frames, releases, and should give exactly one `StrongStrike`. Checking for a single blow also catches double hits.